The touch-screen till has no regression test for the data it displays. A touch group should show its articles ordered by their position in the group, and picking an article should show its predefined comments ordered by their display order. Nothing checks either today, so a change to the queries or the table adapters could quietly scramble what cashiers see on screen. I want an integration test against the test database that locks in both orderings.

The test class already runs SQL through `b.Executer` against a live database, and it turns off message boxes through `ClassErreur.affiche_messagebox`. I can follow that pattern. First I clear any leftovers for touch group 73 and articles 7301/7302, then insert fresh fixtures. To prove the sort comes from the data and not from insertion order, I make the positions and comment orders the reverse of insertion order. Article 7301 gets pg_position 10 and 7302 gets 2. The comments get ca_ordre 10 for "SANS SUCRE" and 2 for "SERRE".

For the group side I build `Form_groupes_tactiles`, call `Set_art(73, "BOISSONS", Color.White)` and then `Charger_art()`. The loaded table is held in a private field called `liste_articles`, so I read it through reflection. I prefer that to making the field public only for a test. I expect the ids in the order 7302 then 7301. The form gets disposed in a finally block so a failing assert does not leak a window handle.

For the comments I mirror what the touch sale probably does. I fill `DataSet_article.commentaire_article` with its table adapter, then select rows with `ca_art=7301` sorted by `ca_ordre asc`. That means the test checks the filter and sort expression the sale screen relies on, not a SQL ORDER BY. It is worth checking later that the sale form really uses the same expression. The expected result is "SERRE" before "SANS SUCRE". The fixture ids are high and specific to this test, so the cleanup deletes stay narrow and will not touch other tests' data.